The gameplay catalog client hard-codes its download size caps: 256 KiB for the index and 4 MiB for a release. The same limits exist in the gameplay models, so the two can drift apart and the client could accept or reject payloads differently from what the catalog contract allows. The client should use the contract's single definition of those limits.

Right now GetIndexAsync passes a literal 256 * 1024 to SendAsync, and GetReleaseAsync passes a literal 4 * 1024 * 1024 after it validates the release URL against its digest. The gameplay models namespace already has a GameplayCatalogContract that holds the maximum index and release sizes, probably because parsing or validation code needs them too. Keeping two copies means a change to the contract quietly leaves the client fetching with the old cap. I'll reference GameplayCatalogContract.MaxIndexBytes and MaxReleaseBytes directly and add a using for FCModHub.Models.Gameplay. I won't add new constants on the client or make the caps constructor parameters, since that would just bring back the duplication.

The ETag, expected-SHA and leading-slash trimming behaviour stays the same. I still need to confirm that the contract values equal the old literals so the effective limits don't change without anyone noticing. A test should check that an index response one byte over MaxIndexBytes is rejected and one at the limit is accepted, and do the same for releases with MaxReleaseBytes.